The file cleanup maintenance task declares its icon resource without stating which kind of bitmap it is, unlike its image resource, which states it explicitly. This should be stated so the icon is always resolved as the intended kind, whatever any default may be.

The class carries two BitmapRes attributes. "FileCleanupTaskImg" passes true as a second argument, while "FileCleanupTaskIco" passes only the resource name and relies on whatever the one-argument form implies. The one-argument form of BitmapRes might be removed or its default changed. If so, this declaration would either stop compiling or quietly treat the icon as the other kind of bitmap. Passing false makes the icon the counterpart of the image entry without depending on a default.

I prefer the explicit argument to keeping a shorthand, because two attributes of the same type on one class read more clearly when both say which kind they are. I still need to check the other task classes for one-argument BitmapRes uses and update them the same way. A test should check that the cleanup task yields both the image and the icon from the expected resources, with the icon flagged false.